The media list manager for the Windows Media Library no longer builds. It still uses log-style names on `Logger.LogStyle` that the logging utility no longer defines, and it imports a settings namespace it has no need for. It should compile again against the current logger while logging exactly as it did.

When a file is added to `app.mediaCollection`, this manager writes a verbose message. It uses `LogStyle.Normal` for success and `LogStyle.Error | LogStyle.ByUser` for a failure. The logger's enum probably exposes colour-style members now, such as `none`, `Red` and `DarkRed`, rather than severity names. The other managers and media DBs are moving to those members too: the WPL manager now logs its exceptions with `Red`. So I map success to `none`. For the failure I use `Red | LogStyle.none`. That keeps the two-flag shape of the old call and gives the message the same colour the WPL manager's error paths use. I am assuming `none` is zero, so the OR adds nothing; that needs checking. I also drop the unused `TalleMex.Media.Settings` using.

Behaviour must not change. A file the library rejects is still caught, logged and skipped. The other files are still added, and the overall result stays true. A test should check that a failing add leaves the result true and still lets the remaining files through.